The push notification setting is two separate On and Off buttons. The choice is stored and sent to the push service only when the whole settings window is applied. Users should get a single on/off switch for push notifications that takes effect as soon as they flip it, instead of waiting for a later apply step.

Right now the handlers OnClickSettingPushOn and OnClickSettingPushOff call SetPush with true or false. SetPush records currentIsPush and greys out pushOnButton or pushOffButton in UpdateButtons. The real work happens later, when the window is applied and something has changed. At that point ed.userInfo.isPush is set, and GrowthPushManager's SetPushNotificationOn or Off is called if the value differs from startIsPush. I am replacing the pair with one slider switch, pushSliderButton. It keeps its own state and, going by the intent, tells the push service itself. So the apply step no longer writes isPush or calls GrowthPushManager.

The two handlers collapse into one, OnClickSettingPush. The new SetPush takes no argument: it toggles the slider, refreshes its background, and copies IsState back into currentIsPush. That keeps the "changed" check and startIsPush comparison working. The slider must be initialised with currentIsPush when the window opens. The UI binding for the old buttons needs updating, and I still need to confirm that the slider really persists isPush. A test should pin three things: each toggle flips the state once, the push service is updated, and a reopened window shows the saved value.